Opening the missions board mid-game, for example from the pause menu, judges the per-game missions early and clears the per-game counters, so a game can lose its progress partway through. The per-game missions also ignore the mission's level when checking the target count. Each game should be judged once, at its real end, against the level-scaled target.

Today the method that shows the missions board calls CheckCompledMission and then FinishedGame every time the board appears. The comment beside that call says FinishedGame must run exactly once per game, because it judges the exact-count and range missions and then clears HIT_BALLS_IN_GAME and MAX_HITS_PLAYER_IN_AIR. The board is also shown from the pause screen, so a pause would judge those missions on a partial game and wipe its counters. I'll take the FinishedGame call out of the display path and make sure it runs once when the game really ends, which probably needs a change where the game-over flow lives.

I'm also dropping the MAX_HITS_PLAYER_IN_AIR reset from FinishedGame. I still need to check that it gets reset at game start instead, so a game never begins with a stale value. Separately, FinishedGame compares progress with m_iQuantity alone. The target should be m_iQuantity times m_iLevel, which is probably how the running checks and the displayed text already scale it. A test should pause mid-game and confirm the board shows the progress so far while the coins stay the same. It should then finish the game and check that the board pays its rewards, is replaced by new missions and is saved.